When the tray icon is double-clicked, or a show-window signal arrives, while the drive is still connecting, the app kicks off another mount on top of the one already running. Repeated clicks during "Łączenie..." should not start extra mounts. Opening a mounted drive and prompting for login when signed out should work as before.

Right now ObsluzGlowneKlikniecie opens the drive if it is mounted. Otherwise, if _klient is authenticated, it fires ZamontujAsync(pokazDymekPoSukcesie: true) with no further check, and if not signed in it asks for login. Impatient users double-click again while the first mount is still in progress, and a show-window signal can arrive during that time too. Each of these starts a second ZamontujAsync alongside the first, so two mounts race each other and two success balloons could appear.

The fix is to skip the call when _stan is ConnectionState.Laczenie, since that state already means a mount is under way. Putting the guard in ZamontujAsync itself would also cover other callers. But the other paths into it probably need a look first, so I keep the change local to the click handler and update its summary comment. The mounted branch and the signed-out branch stay the same. A test would set the state to Laczenie, trigger the main click, and check that no new mount starts.